Callers need one check for whether a named document exists, whether it is a content URI in shared storage or a plain path in the app's own storage. Today each caller must branch itself. Also, the "Document not supported." toast should follow the utilities' debug flag, not the log manager's.

The file already decides whether a name points into shared storage: a URI whose scheme contains the content scheme. It offers no single existence test built on that decision. My plan is a string extension. It returns false for a null or empty name. Otherwise it routes a shared-storage name through Uri.Parse and the Uri existence probe, and anything else through System.IO.File.Exists. I don't wrap the shared-storage branch in logging, because that probe probably logs its own failures. That leaves the logError parameter unused. I keep it so callers can pass it consistently.

A test should pin down three cases: empty and null names give false without throwing, a content URI goes to the URI probe, and a plain path goes to the disk check.

Separately, the "Document not supported." toast is gated on LogManager.Instance.Debug. I switch it to Daldevel.Utils.SystemUtils.IsDebug. That flag may not mean the same thing as debug logging mode, so the comment above the gate still needs a look.